Popups that have their own close sound lose it when they are hidden. If a shared popup-open clip is configured, every popup plays that clip on close, even when a distinct close clip is assigned. Assigned close sounds should play; only popups without one should fall back to the shared clip.

Right now hideThePanel overwrites closeSoundClip with popupActiveAudio whenever openPopUpSoundClip and popupActiveAudio are both set. Because it never checks what was already in closeSoundClip, any close clip assigned to a popup is thrown away and replaced by the shared clip. The comment inside the matching block in the show path also claims both paths follow "the same shared clip rule". That will stop being true once hide behaves differently, so I need to reword that comment to describe what the show path actually does.

The smallest fix is to add closeSoundClip==null to the hide condition. The shared clip then acts only as a fallback, and the open-side substitution stays as it is. One case to watch: after the first hide with no close clip, closeSoundClip keeps the shared clip, and later hides reuse it. That is harmless. A test should check two things. First, a popup with a close clip plays that clip on hide. Second, a popup without one plays popupActiveAudio, as long as openPopUpSoundClip is set.